Several static admin/cheat helpers (popCheatBuffer, popLastCheat, enableAdmin, addChat) call AdminPopup.instance directly and throw when no admin popup exists. That can happen in scenes or builds where it has not been created. Other helpers in the same class already check for this. These four should do the same: silently do nothing, or return null, so game flow is not broken.

Today popCheatBuffer and popLastCheat return AdminPopup.instance's result, and enableAdmin and addChat forward to it, all without a check. A comment already notes that this differs from the methods further down. Whenever the popup singleton has not been created, each call dereferences null and throws. That is likely now that the game runs through a host that loads scenes on its own, where the admin popup may simply not be present.

I'll wrap each call in the same null check the later methods use. The string-returning ones return null when there is no instance, which callers reading a cheat buffer probably already treat as "nothing pending". The void ones become no-ops. Wiring up a stub AdminPopup is the other option, but it would be heavier and would still hide nothing more. Callers of popCheatBuffer and popLastCheat still need a look to confirm they tolerate null. A test should call all four with AdminPopup.instance unset and expect no exception and null results. With an instance present, each call should still forward unchanged.